SVG elements whose transform attribute uses the uniform form scale(s), or matrix(a b c d e f), or translate(tx, ty), are not handled as transforms today. Shapes that use them are drawn at the wrong size or in the wrong place. These forms are common in exported SVG, so many files render incorrectly. The single-factor scale should scale both axes equally. matrix() should apply all six values as the SVG transform spec defines them. translate should move content by tx and ty.

This namespace already has transform classes that implement NorvoZo.ITransformAttribute. Each builds its effect into the m_mtxMatrix matrix in its constructor, and the last one keys its behaviour off an isHorizontal flag. I leave that class as it is. The uniform scale(s) form and the general matrix form have no class yet, so the parser has nothing to build for them.

I'll add two small classes in the same shape. The first takes one float, keeps it, exposes it as a Scale property, and calls Scale(scale, scale) on a fresh Matrix. Keeping the factor readable matters because lengths such as pen widths probably need it, the way the viewBox mapping reports its own scale. The second passes six values straight into the Matrix constructor in the order a, b, c, d, e, f.

I won't write a separate translate class. translate(tx, ty) is exactly matrix(1 0 0 1 tx ty), so the parser can produce that array and reuse the matrix class. This keeps one path for affine transforms instead of growing a class per keyword. The matrix constructor indexes parameter[0] through parameter[5] without checking, so the parser still needs a look. It must hand over exactly six numbers, and translate with one argument must default ty to 0. The parser must also send a single-argument scale to the new class and leave two-argument scale with whatever handles it now.

Tests should pin down a few things. scale(2) must double a point's x and y, and its Scale must read back as 2. matrix(1 0 0 1 5 7) must move the origin to (5, 7), and so must translate(5, 7). A rotation-like matrix must keep its b and c elements in the right slots.